When several students answer in quick succession, the tile added to the submitted-students panel can show the wrong student's name, usually the last one who answered, and a student can appear twice while another never appears. The per-answer statistics posts also do not reliably carry the answer that student gave. They send the shared question content for the item rather than that submission. Each tile should name the student whose answer caused it, and each statistics post should carry that student's own answer for the current question, for both simulated and device answers.

The answer callback sets the form-level _userid and _username for the student being handled, then queues the tile update with BeginInvoke. The lambda reads those fields when the UI thread finally runs it, not when it is queued. The _userid field comment already admits every answer overwrites it. If another answer arrives before the queued action runs, the tile shows the newer student. That fits the duplicate and missing tiles. I will copy both values into locals just before BeginInvoke and have the lambda use only those locals. Switching to Invoke would also fix it, but it would block the callback thread on the UI and undo the reason for queueing. I am leaving _submitCount as a live read, since the chart should show the latest count anyway.

The statistics problem is similar. Both DoStatisticAsync calls pass _itemContent, the one shared object for the current question. Nothing at those call sites puts this student's answer into it, so the post probably carries whatever Answer it happens to hold. Because the call is async, setting Answer on the shared object would not work either: a later answer could overwrite it before the send. So each call will get a fresh ExamItemSubmitContent. It copies Pauuid, Pamaincode, Paqanum and Paqacloudnum from _itemContent, and sets Answer per submission. The simulated path uses answer with surrounding whitespace trimmed and inner spaces removed. The device path uses vote.Answer as received. The userid and username arguments are still passed as plain values at call time, so they need no change. I should also check that ExamItemSubmitContent has no other fields the server expects, and that no other code relies on _itemContent.Answer being set here.

I will also reword the _userid comment. A test should send two answers from different students back to back, before the UI thread runs the queued work. It should check that two tiles appear with the correct names and that each post carries its own student's answer.